When a new row is added, its random key is made from a Guid with Math.Abs. When the four bytes read as int.MinValue, Math.Abs throws OverflowException and adding the row fails. The key should always come out non-negative without throwing, and every entity should do this the same way.

Today OnAfterAdd reads the first four bytes of a new Guid as an Int32 and passes the value to Math.Abs. It then assigns the result to IdNotaLoteDelete through the setter. Math.Abs cannot represent the absolute value of int.MinValue, so that one input throws OverflowException. When it happens the add fails on a purely random event. I could catch the exception or draw a new Guid, but masking the value with int.MaxValue is simpler. It never throws and it always lands in 0 to int.MaxValue. The key still goes through the setter, so validation and change notifications still run.

Masking changes the mapping for negative values. FF FF FF FF now gives int.MaxValue, not 1, so the comment must say that. Zero now comes from either 0 or int.MinValue. The same Math.Abs pattern sits in OnAfterAdd of many entities and needs the same fix. A test should check that the int.MinValue bytes no longer throw and that -1 maps to int.MaxValue.